When the player hides the quest board early, the pending timer that would hide it automatically keeps running. Later it can fire and hide the board again, perhaps during the next question. Hiding the board manually should cancel that pending auto-hide so it cannot fire afterward.

Right now the show path starts WaitToHideQuestboard() as a coroutine. HideQuestBoard then calls StopCoroutine(WaitToHideQuestboard()). That call builds a brand-new enumerator, which was never started, so stopping it does nothing. The running coroutine survives and still reaches its hide logic after timeFlash runs out. I'll keep the enumerator in a private IEnumerator field when I start it, and pass that same instance to StopCoroutine. I'm not using the string overload of StartCoroutine/StopCoroutine, because this is a typed reference and it avoids matching by name.

Edge case: HideQuestBoard can probably run before any show, while waitToHide is still null. I need to check whether StopCoroutine with null is tolerated here, or add a null guard. Showing twice overwrites the field, so only the latest coroutine can be stopped. A test should show the board, hide it before timeFlash elapses, show it again, and confirm the earlier timer does not hide the new board.